In the collection views, only one refresh should run at a time. Today that holds only because each caller of a view's private refresh method remembers to take the lock around it. The filter view does this in two places: applying a filter and re-filtering after a source reset. The sort and group views do the same. A new caller that forgets the lock can run two refreshes at once, and they can overwrite each other's list. I want the refresh itself to guarantee this ordering for filter, sort and group, whatever path triggers it.

Right now the filter view's `RefreshAsync(FilterExpression, Func<T, bool>)` does not touch `_refreshSemaphore`. Two callers handle it. The filter entry point awaits `WaitAsync` after compiling the lambda, then calls `RefreshAsync` inside a try/finally that releases. The source-change handler, on a reset, does the same thing around `RefreshAsync(_filterExpression, _filterPredicate)`. Inside, `RefreshAsync` sets `IsUpdating`, builds the new `InternalList`, stores the predicate and expression, raises Reset, waits for deferrals, then raises `Count` and `FilterChanged`, and clears `IsUpdating` in a finally.

This works, but the rule that one refresh runs at a time lives in every caller, not in the method that needs it. The sort and group views repeat the same wrapping. There the wait sits inside the try, so if the wait itself failed, the finally would release a semaphore that was never taken. I want one place that acquires and releases, so each caller just awaits the refresh.

So `RefreshAsync` will await `_refreshSemaphore.WaitAsync()` first, before its try, and release it in an outer finally. The existing `IsUpdating` try/finally goes inside that. As a result, `IsUpdating` is set to false before the semaphore is released, so the next refresh that gets the lock always starts with the flag cleared. The lambda compile stays outside the lock, so a slow compile still does not block other refreshes. I'm not making the lock reentrant or adding a separate lock per entry point. A single `SemaphoreSlim` held inside the method is the smallest change that keeps the current behaviour.

The main risk is reentrancy. `SemaphoreSlim` does not count ownership, so any caller that still takes the lock before calling `RefreshAsync` would deadlock. Both filter callers must drop their own wait and release, and the sort and group views must change the same way, each in its own `RefreshAsync`. I still need to check every other path in these files that waits on `_refreshSemaphore` and then calls into a refresh. A Reset handler that synchronously awaits another refresh from inside its deferral would also hang. That was already true before this change, but it's worth keeping in mind. Failure paths stay as they are: if the filter throws, `_filterPredicate` and `_filterExpression` keep their old values, `IsUpdating` is cleared, and the lock is released.

Tests should cover several cases. Two overlapping `FilterAsync` calls must run one after the other, and the final list must match the second filter. A source reset that arrives during a filter must wait its turn and must not deadlock. A predicate that throws must leave `IsUpdating` false and the semaphore free, so a later refresh can still complete. Sort and group need the same overlapping-call checks.